The sensor unit enumeration stops at pascal, so units the devices and calibration screens need, such as Torr, bar, volts, amps, seconds, raw ADC counts, scaled readings, ppm, ohms, rate and µg/L, cannot be represented. Readings in those units cannot be mapped or offered for selection.

The enum is probably SensorUnit. Each member carries an explicit integer and a Description attribute, and the last one today is Pa = 28. The calibration view model builds its O2, H2, N2O and H2S output lists through GetDescription, and those lists want Torr and µg/L. The field multimeter converter falls back to an ADC value for an empty unit string and maps "°" to Ohm. None of these members exist yet, so that code cannot compile. I append the new members with explicit values from 29 to 43. Renumbering or inserting them in the middle would shift integers that are probably stored or sent to devices. The Description text is what users see and what string switches compare against, so "µg/L", "Torr" and the "x10"/"x100" labels for scaled raw values have to be exact.

The callers move to the enum's short names, such as umolL, mgl, nmol, Pa and AdcCount. Every other reference to the old names still needs a check. A test should pin down each new integer value, check that no value is used twice, and confirm that GetDescription returns the expected text, for example "Torr" for Torr and "µg/L" for ug_L.